The maintenance (EJ) report does not show test results the way the instrument (YQ) report does for the same inspection. When an axle's brake rate fails, the instrument report marks the value with "*", gives a grade for the balance verdict and lists the failure under failed items. The maintenance report shows the bare value and its own verdict text, gives no grade and has no failed-items text. Its emission verdicts also come from separate rules. The maintenance report should show the same values, marks, verdicts and failed items as the instrument report, and still show the station details.

Today each maintenance-report table method (GetDataTableEJ_BrakeD, _LS, _PF, _Lamp, _Others) builds its row by itself. GetEJModel reads each record in lstJCLSH through a BLL, keeps the first one and maps each later record onto it with AutoMapping. AddEJRow then copies every non-empty string property into the column of the same name and runs any column ending in _PD through GetPDResult. The emission table adds more steps. It falls back to GetPQJCLSH("X1".."X6") when a method has no record of its own, fills WTGK_1..6 from the ASM results, and picks the two summary verdicts with GetEJTestedPD. The others table adds the three images.

The root problem is that this is a second copy of work GetDataTablesYQ_XN already does for the instrument report, and the two copies have drifted apart. The EJ copy only copies raw values and maps verdict codes to text. It knows nothing about failure marks like "65*", the graded balance verdict ("二级") or the FailItems text ("一轴制动率不合格、"). Because of this, a failing brake looks different in the two reports.

I could teach AddEJRow about marks, grades and failed items. That would add a third piece of logic that has to agree with GetDataTablesYQ_XN, and the emission fallback rules would still stay separate. The cleaner fix is to have all five methods defer to the instrument path, so both reports fill these tables through one piece of code.

GetDataTablesYQ_XN works on a whole DataSet, not on one table. Each of the five EJ methods is called separately, so I need it to run once per report. I guard on dt.Rows.Count == 0: the first method to be called finds its table empty and fills the whole DataSet, and the later ones find their tables already filled and return them as they are. This relies on two things I still need to check. First, the tables handed in must belong to the same DataSet, so dt.DataSet is not null. Second, GetDataTablesYQ_XN must put at least one row into every one of these five tables. If it left one empty, a later call would run it again and add duplicate rows to the others. Which method is called first doesn't matter, because the guard is the same in each.

After this, GetEJModel and GetEJTestedPD have no callers and go away. AddEJRow is probably still used for the station table (dtJCZ), so I keep it. I narrow it to a single model and drop the _PD translation, because verdict columns now come from the instrument path. Its behaviour of keeping JCLSH as this inspection's number stays as it is. The summary comments on the five methods should now say that they follow the instrument report.

The existing test checks the old behaviour: plain "65", "合格", WTGK_1 and the gasoline/diesel summaries. It should be replaced. The new test should insert a failing first-axle brake record and build the EJ report for a car with an inspection category that runs the brake test. It should then check that dtBrakeD holds "65*", "不合格" for YZZDLV_PD and "二级" for YZBPHLV_PD, and that dtOthers' FailItems reads "一轴制动率不合格、". It should also still check ZJLSH in dtBase and LICENSE_NO in dtJCZ, so the station part stays covered.